When the server's file list ends on an entry with no trailing newline, that final entry may not be read correctly. This is most likely to show up when the last entry is one the game skips, such as a 32-bit-only script on a 64-bit game. The last line should be parsed like any other, with no effect on the entries around it.

In Md5Data, when the parser reaches a final line with no trailing newline, it takes the version as the rest of the string from pos to length. It leaves cur at -1 and relies on the loop ending after this entry. Any code after that branch which reads cur, or works out a new position from it, still sees -1 instead of a position at the end of the input. That can probably send the loop back to the start, or stop it in the wrong state. I would rather set cur to length, so that "at the end" looks the same however the last line ends. Then the comment needs to say cur moves to the end.

For the test, the list setup in UpdateTests gets one more entry, _32News.lua, placed last with no newline after it. It is the 32-bit build's script, which a 64-bit game leaves out. The test should confirm that every earlier entry still comes through unchanged and that this last entry is parsed and then left out. I still need to check how the loop reads cur after that branch.